Several scene test classes each carry their own copies of the same small helpers. These move the pointer to a world point, wait frame by frame for a condition, check whether the main camera has reached an x position, and open a scene with its MiniGameTester starting at a chosen step. The copies have drifted apart. Some format coordinates with the invariant culture and some simply concatenate floats, which breaks under a locale that uses a decimal comma. The wanted outcome is one shared, culture-safe version of each helper that every scene test uses.

Right now the bonus-game test class has a private MoveTo that formats x and y with CultureInfo.InvariantCulture before calling Pointer.Move. That is why it imports System.Globalization. Its lawn test opens LawnScene by hand and then points the minigametester's startAtStep at step2's GameStepInfo. The wheat and prototype tests have their own OpenAt wrappers that do the same two steps. They also have private Until loops that step the engine up to seconds times 50 frames, and the prototype tests have a CameraAt. Their Move and MoveTo build "move x y" by concatenating floats, so on a machine whose culture writes 0,5 the pointer command would be garbled. The bonus-game copy already avoids this.

I'll move these helpers onto the shared World class: MoveTo with invariant formatting, Until, CameraAt(float), and OpenAt(scene, step). The invariant version of MoveTo is the one worth keeping, so every caller gets it. I'm not writing a common base class for the tests because World is already the static entry point they all use for Fresh, Open and Find, and static calls keep the test files flat. OpenAt keeps the same order as the hand-written code: Open first, then set startAtStep. The RunSeconds call afterwards stays in each test, since the waits differ: 0.5 in wheat, 0.1 in prototypes, and 1 in the lawn test.

In this file the change is mechanical. I delete the private MoveTo and the now-unused System.Globalization import, and replace every MoveTo call with World.MoveTo, including the inner sweep loops and the shovel drop sequence. The two-line scene setup in the mowing test becomes World.OpenAt(LawnScene.Name, "step2"). The wheat and prototype files need the matching edits. Wheat keeps its own CameraAt(x, y), which is a different signature, so only its Until and Move go. Other scene tests may have more copies, which still need a look.

Behaviour should not change for the bonus-game tests. For wheat and prototypes the only difference is that the coordinate strings become culture-invariant, which should also match on an invariant or English locale. The existing assertions are the check: placed scales, grass cut fraction, camera positions and Engine.errorCount of zero should all still hold. A run under a comma-decimal culture would confirm the formatting fix.